The "other" timing input is named cmbTimingDegree, which suggests a ComboBox, but it is a NumericUpDown. A doc comment has to warn readers about this. Give it a name that matches its real type so the form code and its tests read honestly.

The control that supplies the custom timing degree is a NumericUpDown. In this file it appears three times. When building the settings bytes, if the selected timing radio's TabIndex is 7, byteData[14] is filled from its Value plus one. The rbnTimingOther_CheckedChanged_1 handler enables it when "Other" is checked and disables it otherwise. The field declaration carries a comment admitting the cmb prefix is wrong. Other NumericUpDowns such as nmBrake use an nm prefix, so the fix is a straight rename to nmTimingDegree, not a change of control type.

The rename has to land everywhere at once, or the build breaks. That covers the designer field and its comment, the InitializeComponent setup and Controls.Add, the reset code that sets Value to zero, and the read path that sets it from byteData[0x0E] minus one. The tests look controls up by string name through reflection, so they would fail at runtime rather than compile time unless they are updated too. The tests should still check the enable/disable toggling and that a read value of 12 lands in the renamed control. Behaviour otherwise stays the same.